The static accessor on AddinManager that returns the running add-in instance is spelled Getinstance, with a lowercase "i". This breaks the usual .NET PascalCase convention, reads like a typo, and makes the accessor easy to mistype or miss when searching. Rename it to GetInstance, and update every caller across the add-in, its forms and the test project so the solution still builds. Behaviour should not change.

AddinManager exposes an internal static accessor, Getinstance(), that just returns the private static instance field. The lowercase "i" looks like a slip, and it clashes with PascalCase naming. Callers use it throughout: the ribbon and command-bar button tests fetch private buttons through Internals.Get, other tests call checkReplyAllAction, check4ReplyAction and events_ItemSend on it, and production code reads Module.HostMajorVersion, HostApplication and OutlookProfileName or calls IsOutlookVersionLess through it.

The accessor is internal, so the fix is a plain rename. I see no reason to keep the old name as a forwarding alias: nothing outside the assembly and its test project can call it, and two near-identical spellings would leave the confusion in place. Since C# binds names at compile time, a missed call site fails the build rather than silently misbehaving. I still need to look for any reflection or string-based lookup of "Getinstance", because the compiler would not catch that. The existing Internals.Get and Internals.Call helpers look up members by string, but the strings I know of name fields and methods such as "ribbonButtonReplyWarning" and "checkReplyAllAction", not the accessor itself.

Every call site has to move at once: the forms, the account and recipient helpers, the large utility class, AddinManager's own use in its body, and each test file. No new test is needed. The existing reply and reply-all button tests, the dialog-action tests and the ItemSend test already go through the accessor, so if they still compile and pass, the rename is complete and behaviour has not changed.